A database freshly created by the SQLite provider has nowhere to keep a contact's title, location or e-mail address. It also cannot store a normalized form of each phone number, even though number searches look one up. New databases should hold all of these, so that contacts keep these details and number lookups work from the first sync.

When the contacts database is set up, the code creates the contacts table with a fixed list of untyped columns, from FIRSTNAME through CONTACT. It creates the numbers table with just NUMBER UNIQUE, UID and SHORTUID. The search code tries a normalized number first and falls back to the plain number, so the schema lags behind what the rest of the provider expects. I add TITLE, LOCATION and MAIL to contacts and NUMBERNORMALIZED to numbers. I keep them untyped to match the existing columns.

I leave NUMBERNORMALIZED without UNIQUE, because distinct raw numbers can probably normalize to the same value. The lookup now collects every matching uid rather than only the last one, so several rows per normalized number are fine. Databases that already exist keep the old layout, because this runs only at creation. Whether the code that writes rows needs a migration or ALTER TABLE path still needs a look. A test should create a new database, check that both tables list the new columns, and confirm that a search by normalized number returns every matching contact.